The star-sky chart widget loads its block's securities through a general-purpose security request that is typed as a timer-driven data request. That does not fit a one-off load of a block's member list. It should fetch the securities for the given block directly, so the chart is populated the same way other block lookups are.

Today MaketStarsSkyBlock sets the block on the widget and then builds a requestSecuritiesArgs with the block and RequestType.DataOnTimer. It passes that to InitTransXml.GetSecurity and calls RequestNewMarketIni on the result. The callback casts the data to MarketSecurities, drops entries for which Security.IsNullOrBad is true, and hands the list to ISecuritiesSettable. The DataOnTimer tag looks wrong for what is really a single lookup of a block's members, and it routes the call through the generic security path.

I'll construct the block-specific request, RequestSecuritiy, straight from the block and keep the same RequestNewMarketIni callback, so the filtering and assignment stay as they are. I still need to confirm that RequestSecuritiy hands back MarketSecurities, because the as-cast yields null and reading its securities will throw if it returns anything else. A test should check that a block whose reply holds null or bad securities leaves only the valid ones set on the widget.